In Scene_2, if Enemy_5 has already been killed when the later wave should start, the next wave never appears, so the level cannot progress. The enemy tests also miss this case. The soldier-fire test only checks that the health bar dropped, not that each hit costs the right amount. Both cases need tight coverage.

The soldier-fire test now asserts only that health_bar[0].fillAmount is below 1. That passes even if a hit removes the wrong amount. I want each hit to be counted and the bar pinned to exactly that many hits. The soldier's AudioSource records one play per shot, so its played count gives the number of hits. I'll require at least one hit and expect the fill to be 1 minus 0.05 per hit, to three decimal places. That 0.05 step probably matches what the damage code subtracts, but I still need to check it there.

For the waves, Number_of_Enemies has a Scene_2 branch that calls Enemy_5.SetActive(false) and then activates Enemy_17 through Enemy_19. If Enemy_5 is already destroyed, that call throws, and the later enemies never turn on. I'll guard it with a null check rather than reorder the activations, so the rest of the branch runs unchanged either way.

The test loads Scene_2 and deactivates Enemy_17 first, so the assertion is meaningful. It then destroys Enemy_5, 11, 12 and 13, steps, destroys 14, 15 and 16, steps again, and expects Enemy_17 to be active.